In the ZalvoTroSystem key listing, the local variable that holds the result of KeyPresenceLocked is called `pin`. That name suggests a PIN or a pinned item when the value is really presence data. A clearer name would make the online, total and me fields easier to follow.

When the endpoint's keys are projected into anonymous objects, each key looks up its state and calls KeyPresenceLocked(endpointId, k). The result goes into a local named `pin`. Three fields then read from it. `online` and `total` come from `pin?.Online` and `pin?.Total`, and `me` is `pin?.Me ?? false`. The name doesn't describe what the value holds, so anyone reading the projection has to go and check KeyPresenceLocked to see what `pin` is. Renaming it to `presence` matches the method name and the fields it supplies.

This is a purely local rename. Only the declaration and the three uses in the same lambda change. The null-conditional access and the `?? false` default for `me` stay exactly as they are, so the output shape and values don't change. No other file refers to this local. It's still worth checking that no other lambda in scope already uses `presence`, because a second variable with that name would cause a compile error. Existing tests on the key listing output should pass unchanged, and no new test is needed.